The default client repositories no longer compile against the shared data-access helpers, whose parameter names have changed. The single "onlyActive" switch now has separate meanings for single-row lookups and for enumerations. The ordering arguments are spelled differently, and updates no longer take the client-updated-at flag. Task, project, preference, schedule, stamp and calendar-set repositories all need to call the helpers the new way. Their behaviour must stay exactly the same: deleted rows stay hidden where they are hidden today, and range filters, ordering and update semantics are unchanged.

Today these repositories pass onlyActive: true to the single-row lookups such as GetTaskDataOrNull, GetProjectDataOrNull and GetScheduleDataOrNull. They pass the same flag to the enumerations such as EnumerateTaskData, EnumerateScheduleData and EnumerateStandaloneStampData. ForceGetLabelDefinitionOrNull deliberately passes onlyActive: false. The helper signatures now split that idea in two. A lookup takes nullIfDeleted, which says a deleted row comes back as null. An enumeration or by-key preference lookup takes ignoreDeleted, which says deleted rows are skipped. The mapping is one-for-one. Every true stays true and the one false stays false, so ForceGetLabelDefinitionOrNull can still return a deleted definition. GetPreferenceOrNull goes through GetUserTaskPreferenceDataByTaskIdOrNull, which is an OrNull lookup, yet it takes ignoreDeleted. I follow whatever name that helper actually declares rather than guessing from the method name.

For ordering, the PascalCase OrderMode: arguments in the calendar-set code become orderMode:. The key-selector calls in the task position lookup and GetHistories also have to follow the helpers' new parameter names. I need to check those two carefully. C# rejects the same named argument twice in one call, so the selector must not end up under the same name as the direction argument. I rely on the compiler to catch that rather than assuming the name is right. The behaviour to keep is "highest Position first, default 0" for positions and "newest ClientUpdatedAt first" for histories.

Every Update method currently calls UpdateData with omitClientUpdatedAt: false. That parameter is probably gone or now defaults to the same behaviour, so the calls become UpdateData(data). I still need to confirm that ClientUpdatedAt keeps being written on update. If the default had flipped, history ordering and sync would quietly change. That is the riskiest part of this edit.

The filters themselves stay as they are. That covers the task overlap predicate, the schedule span-overlap predicate and the stamp origin-date range. Tests should pin down several things. Deleted tasks, projects, schedules and stamps return null from the OrNull getters and are absent from the range queries. A deleted calendar label definition is still returned by ForceGetLabelDefinitionOrNull. The max position is 0 for an empty project and the highest value otherwise. Histories come back newest-first. An update still refreshes ClientUpdatedAt. The other repositories not covered here need the same renames.